Clicking a property name in the grid does not reliably leave that row selected, and Remove (Supprimer) does not reliably become enabled. So a user cannot count on click-then-remove to delete a custom property. Clicking a name should select its row and enable Remove every time, with the grid showing the highlight.

Right now the cell-click handler sets the clicked row's Selected to true directly when the name column is clicked. That happens inside the grid's own click processing, which probably still changes the selection and current cell after my handler returns, so my selection can be undone. The RowStateChanged handler has a similar weakness. It only reacts when StateChanged equals Selected exactly, not when the Selected flag is merely part of the change. It also checks SelectedRows[0] rather than the row the event is about, which can be stale or point at a different row.

I'll post the selection with BeginInvoke so it runs after the grid finishes handling the click. I won't fight the grid's click logic with extra state. In RowStateChanged I'll test the Selected bit with a mask and look at e.Row.Selected and e.Row.Index. A test should click a name cell, then check that the row is selected and Remove is enabled. After removing, it should check the row and dictionary entry are gone and Remove is disabled again.